Copying files over SFTP onto a target file that already exists and is longer than the new content leaves stale bytes at the end. For example, the old tail stays behind after the new "1;2". Copies must fully replace the existing target content so that the copied and moved files are correct.

The copy helper opens the source with OpenRead and the target with targetClient.OpenWrite, then streams the data across with CopyToAsync. OpenWrite probably opens an existing file without truncating it. When the target already holds a longer file, the new bytes overwrite only the start and the old remainder stays. I will open the target with Open(targetPath, FileMode.Create, FileAccess.Write) instead. That creates the file if it is missing and truncates it if it exists. Deleting the target first would also work, but it costs an extra round trip and leaves a short moment with no file. The move path probably goes through the same copy routine, but that still needs a check.

In the existing copy test I will pre-seed the target directory with an a.csv whose content is longer than "1;2". After FilesKopieren runs, the test should assert that a.csv reads exactly "1;2". It should also keep the existing checks on the file list and on the untouched source.